Building the root-failure info for a fault group crashes when a root function or root failure mode ID no longer resolves in the design. Such IDs are probably stale references. Separately, the failure-attribute column is written based on display flags rather than on whether the template actually has that column. This can mismatch the layout. The info should build cleanly in both cases.

The loops over FaultGroup.RootFunction_IDs and FaultGroup.RootFailureMode_IDs look each ID up with Design.Functions.FindByID or Design.FailureModes.FindByID. They then read ParentItemObject straight away, so a missing entry throws a null reference. Skipping an unresolved ID with continue is the least disruptive fix. One dangling reference should not abort the whole info build. The other entries still render.

The fourth-column block is guarded by DisplayRepairDetails && DisplayRootFailureDetails. The comment says only RepairTable or GroupLayout create that column, so the flags can be true while rootFailuresTemplate has just three columns. Then the row gets an extra value that has no column. Checking rootFailuresTemplate.Columns.Count > 3 ties the value to the template that really exists. That seems more robust than repeating the display-type logic. I should check whether the failure-mode loop has the same flag guard. Tests should cover a fault group holding a deleted function ID and a deleted failure-mode ID. They should also cover a display type other than RepairTable or GroupLayout with both flags set, where rows must keep three values.